The player page no longer builds against the rest of the project, and some of its behaviour is wired to names that have moved or gone. Repeat mode 0 should mean that nothing happens when an entry ends. Series retries should fire for the Mac portal type. The parental PIN prompt should accept its OK result. The menu, drag-and-drop, key, media-event and idle-timer handlers should point at the members that now exist. Playback has to start, repeat and switch tracks and devices the way the config says, and everything here must compile again.

Right now the page's code-behind refers to members that other parts of the project no longer offer. The navigation-state switch sets `NavigationState.All` for `RepeatMode` 0. The series retry branches test `PortalType.Stalker`. The grids and `Video` subscribe `OnPreviewKeyDown`. Drag-and-drop calls `LoadPathCore`. Entry activation calls `OpenUrlAsync`. The idle timer ticks into `OnIdleTimerTick`. The media events queue `UpdateMediaOpened`, `UpdateMediaStopped`, `UpdatePlaybackResumed` and `UpdatePlaybackPaused`. The partial class that holds the named controls is being trimmed, and its `using belreren.MainWindow` becomes `using static belreren.MainWindow`. The page has to match all of that.

The navigation states are being defined as `None`, `RepeatPlaylist` and `RepeatCurrent`, documented as one state per `RepeatMode`. The end-of-entry switch elsewhere moves from `Next` and `Repeat` to those names. So `RepeatMode` 0 has to map to `None`, which means nothing happens at the end of an entry, instead of `All`. I should check the other `RepeatMode` cases against the new values. The end-of-entry switch pairs `RepeatCurrent` with loading the next item and `RepeatPlaylist` with restarting, and that needs a look against the enum's own description. The PIN check moving from `MsgBoxResult.Yes` to `Ok` lives in another file, but it is part of the same alignment.

The four menu handlers (video track, audio track, audio device, subtitle) each build a lambda that closes over a header or `Uid` string. They pass it to `ForEachEnumerable` to re-check the items, then queue the apply step with `CheckBeginInvokeOnUI`. Instead I'll give each one a small context object holding the page and the chosen name or device id. Its methods then serve both as the per-item callback and as the queued apply. That matches the pattern the new loader classes use, such as `VodSourceLoader` and `CategoryLoader`. The lambdas would also compile, but using one shape throughout keeps the captured state explicit and named. The audio-device list built when the menu opens gets the same treatment, with a context carrying `SelectedName = mpvHostDevice`. One ordering must hold in the device handler: `ConfigMng.Instance.AudioDevice` is written before the apply is queued. The comment promises the choice survives even if applying fails, so the save reads from `device.DeviceId` first.

The handlers are renamed or repointed: `OnKeyDownAsync` for the key events, `OpenFileByExtension` for dropped files, `OpenUrl` for entries without a URL, `OnSeekTimerTick` for the idle timer, and `UpdatePlaybackState` and `ShowMediaInfo` for opened and stopped. The resumed and paused handlers now queue a method with the same name as themselves. That only resolves if a parameterless overload exists, and it must not re-enter the event handler, so I need to confirm it. The progress timer is still started or stopped right away, before the UI work is queued.

Edge cases to keep in mind. The early return on a null or already-checked menu item stays, so clicking the active track does not reapply it. The drop numbering still starts at `liveItems.Count + 1`. In the series retry logic, the branch that checks for a Mac portal still allows a retry when the URL is empty or `retryCount < 4`. Only the portal type it compares against changes, and that applies in both the double-click path and the replay path.

Tests should pin down several things. `RepeatMode` 0 must yield the `None` navigation state. Choosing an audio device must persist it to config even if applying it throws. Exactly one menu item ends up checked after a track or device click. A dropped file is numbered one past the existing live count. A Mac portal series entry keeps retrying while `retryCount` is below 4 or its URL is empty.